The survey results importer misbehaves around its Skyline run. On a PC whose regional settings use a comma as the decimal separator, the numeric settings handed to the Skyline runner (resolution, tolerances, m/z limits, cutoff score) come out in local format, so the run is wrong or fails. After a run is cancelled, later successful runs never open their result. A run that fails ends silently and may open an old document left at the output path. Opening the result can also fail even when a program is registered for .sky files. Fix all four.

The importer builds the Skyline runner's argument list with interpolated strings. Values such as FullScanProductRes, FullScanRTFilterTolerance, InstrumentMinMZ, InstrumentMaxMZ, InstrumentMethodMZTolerance and ImportSearchCutoffScore go straight into those strings. Interpolation formats with the current culture, so under a comma-decimal locale the runner gets a comma where it needs a dot. Under such a locale the run either misreads the value or rejects it. The fix is to format each of these numbers with CultureInfo.InvariantCulture. A command line is a machine interface, so a culture-aware format is the wrong choice; the locale-free form is what the other side parses. I'm leaving FullScanAcquisitionMethod, FullScanProductAnalyzer and FullScanRTFilter alone. They look like named choices rather than numbers, but it is worth checking their types to be sure.

The second issue is _was_killed. The completion handler checks it so that after a kill it doesn't open a file that may be partial or left over from an earlier run. Nothing in InitializeWorkers clears it, though. Once a run is killed, the flag presumably stays set for every later run, and their output is never opened. InitializeWorkers already resets the process queue and rewires the worker, so resetting the flag to false there puts it in the same per-run setup. I don't want to reset it inside the completion handler, because the kill path and the handler's ordering would then matter.

The third issue is failure handling. When the background work throws, the completion handler currently ignores e.Error. It then goes on to test File.Exists on the output path. Any file found there is stale, so the user sees an old document as if the run had worked. I'll show e.Error.Message and make the file-opening branch an else, so a failed run never opens anything. The existing kill check stays in that else branch unchanged.

The fourth issue is opening the result. Process.Start with only a path depends on UseShellExecute being true, and that is the default only on some runtimes; on newer .NET it defaults to false. With it false, the call tries to execute the .sky file itself and throws. The existing catch then reports it as if no program were registered. Building a ProcessStartInfo with UseShellExecute set to true makes the shell lookup explicit whichever runtime this targets. The comment should say that it goes through the shell. The new using for System.Globalization also has to be added.

Tests should pin down the following. With the thread culture set to something like de-DE, the generated arguments contain dot decimals for every numeric option. A run that follows a killed run opens its output again. A run ending with an error shows the message and does not open a pre-existing file at the output path. Much of the handler touches MessageBox and the shell, so the argument builder is the easiest part to assert on directly.